In the vocabulary model classes, changing a property value only in letter case (for example renaming "Main" to "main") is silently dropped. The old spelling stays and no PropertyChanged fires. Users need case-only edits to names, descriptions, qualifiers and maps to be stored and notified like any other edit.

Each setter in this class (Description, Name, Qualifier, Map) guards itself with string.Compare(field, value, true) == 0 and returns early on a match. The true argument makes the comparison ignore case, so a value that differs only in letter case counts as unchanged. The field keeps the old spelling and no event is raised. The Qualifier setter even has a comment stating this behaviour. I want exact equality instead. I could use string.Equals or ==, but switching to StringComparison.Ordinal keeps the existing Compare shape everywhere. It is also explicit and avoids culture-sensitive matching. Null against null still compares equal, so setting null twice still does nothing.

The same pattern runs through many sibling vocabulary classes, so I am changing them together and dropping the comments that describe the old case-insensitive behaviour. One comment elsewhere gets rewritten to describe the new behaviour. Tests should check three things. Setting "Main" to "main" updates the value and raises PropertyChanged once. Setting an identical string raises nothing. Setting null then null raises nothing.